Redacting a PDF whose pages get rebuilt from burned raster images can fail or produce broken output. The picture behind a replacement page is freed as soon as that page is built, but the document is encoded later, at save time. The burned images must stay usable until the save has written them, and still be released afterwards.

Right now each rebuilt page gets its raster from BurnedPicture inside a using block. The PdfGeneratedPage replacement is built from that AtalaImage, and the block then disposes it. The temp PDF is written later, after the loop. If the generated page only holds a reference to the image and encodes it during the save, then the save reads a disposed image. That would explain failures or empty pages that only show up on save. The likely fix is to give the images the lifetime of the whole operation rather than of one loop pass. I collect each burned picture in a list declared before the try and dispose them all in the finally, next to the Files.Delete of temp. That way they are freed on success, on the error path that returns -1, and on any other exception. I keep the braces of the old block so the page-building code stays as it is.

One cost is memory: every burned page stays resident until the save. For very long documents this could be heavy, but releasing earlier would need the library to copy the pixels, and I'm not sure it does. A test should redact a multi-page document, then reopen the saved file and check that every rebuilt page's image decodes. A second test should check that the images are disposed when the save throws.